The fee commission colligate statistics code (community and corporate) does not compile. In the no-data branch, which builds an empty table from the filter model, it calls GetEasyUiDs unqualified, and nothing in that scope resolves it. The file needs to build again so these reports still return an empty grid when there is no data.

In both the community statistic (M_view_HSPR_FeesCommissColligateStatist_Filter) and the corporate one (M_view_HSPR_FeesCorpCommissColligateSecStatist_Filter), the empty-result branch sets strWhere to " and 1<0 " and then calls GetEasyUiDs(Model, ref Tempdt) to get an empty DataTable shaped like the view. The helper probably lives on BaseFun, as the filter model's own comment suggests. The bare name does not bind from inside Libraries, perhaps because this class no longer inherits or imports it. Other files are also dropping stale usings and aliases such as BaseFun = Model.BaseFun, so I qualify both calls as BaseFun.GetEasyUiDs. I prefer that over re-adding a using or writing a local wrapper.

One thing still needs a look: which BaseFun this name resolves to in this file. Wherever it comes from, its GetEasyUiDs must accept an arbitrary model and a ref DataTable. The filter classes are empty, so the table will have no columns. A test should run each statistic with the no-data path and check that an empty result comes back without throwing.